The scheme class for "Hire Singularity Investigations To..." is declared inside a nested namespace block within LegendaryRandomizer.Service.Domain. Other code and readers have to deal with an extra indentation level and a structure that is harder to read than it needs to be. The class should live directly in the LegendaryRandomizer.Service.Domain.Schemes namespace with flatter nesting. Its behaviour must not change.

Right now the file opens a namespace block for LegendaryRandomizer.Service.Domain and then nests a second block, Schemes, inside it. That puts SchemeHireSingularityInvestigationsTo one indentation level deeper than necessary. The fully qualified name is already LegendaryRandomizer.Service.Domain.Schemes.SchemeHireSingularityInvestigationsTo. So I can declare that dotted namespace directly and drop the inner block. The type's identity does not change, and any reference elsewhere should keep resolving. The constructor still sets Solo, Veiled, SchemeName and Expansion (MessiahComplex). PlanScheme still sets nine twists, copies Veiled into gameSettings.VeiledScheme, and passes through the scheme name and expansion. The body stays as it is. Only the braces and indentation move.

I am deliberately not converting to a file-scoped namespace. That needs a newer C# language version, which this project may not target. A block-scoped dotted namespace works everywhere. I also leave the odd mixed tabs and spaces around the last two assignments alone rather than widen the change. No other file needs to change. An existing test that instantiates the scheme and checks gameSettings after PlanScheme should still pass. If there is no such test, one should check SchemeTwists of 9, VeiledScheme true, and the name and expansion values.